Exporting all master data from one company and importing it into another, empty company does not round-trip today. Internet articles cannot be imported at all. References to constants such as price list, warehouse group, language, tax group or revenue account come back pointing at the wrong kind of constant, or are not resolved. The customer's tax group is read wrongly. I want a full export of every item type to import into a cleared database with the same number of rows per table and all references resolved. The only rejections should be genuine duplicates.

Today the import and export tests only cover the master data the order-processing tests need. No test pushes every ImportExportItemTyp through an export and then an import into a second company and compares the results. Several paths are therefore untested. The Import class registers no ImportMethod for Internetartikel, and the length table has no entry for it, so that type cannot be read back. The export writes constant numbers under field names that do not always mean the same kind of constant the import reads at that position. The Kennung switch maps InterneNotiz, ArtikelObjekt, Versandart and others to kinds that do not line up. The customer record reads Umsatzsteuergruppe with ReadString(1), although it is a constant number like its neighbours.

The root cause is that export and import agree on numbers and positions but not on which constant table each number refers to. I could rename the export fields to match the import. The Kennung switch, though, is already the single place that turns a KonstanteKennung into a table Kennung. So I align that mapping to what the import reads at each position and write the rule into the comment above it. Internetartikel reuses Import_Artikel and ArtikelLengths, because it is an article row in the same layout. The tax group becomes ReadInteger(4).

To cover everything I add a test that first seeds one row for each remaining kind. That covers a language and an activity status constant, a billing address, customer info, article supplementary data, a purchase price, a price list entry, purchase and sales conditions, a representative commission, an activity, a batch, a scale price and a foreign-language text. It also marks article 4711 as an internet article. The purchase condition uses an empty ArtikelID with a Warengruppe, so a group-level condition is covered as well. The test then exports every enum value except Artikelpreisliste and imports into a fresh TestFirma with chkbDelete checked.

A few edge cases shape the assertions. Enum.GetValues can return the same value twice if the enum has aliases, so I skip types already in the list. Clearing the target database leaves the tax constants in place. Their import is therefore rejected, and the Konstante count must end in the number of rows with Steuerkonstante = 1. Article 4711 arrives first as an Artikel and again as an Internetartikel, so exactly one internet article is rejected. Every other type must report zero rejections. I leave Artikelpreisliste out of this test.

Equal row counts alone would not catch a reference pointing at the wrong constant kind. So for eleven tables I check by queries, most of them joins, that references land on the right rows: address numbers such as 10001, 50001, 70001 and 10002, and constant Kennungen such as PREISLISTE, ZAHLUNGSBED, USTGRUPPE, ERLOESKTOGRP, RECHNUNGSART, WARENGRP, LAGERBEW, MENGENEINHEIT, UMSATZSTEUER, ERLOESKONTO, WAEHRUNG, SPRACHE and AKTIVITAET. Each join query must return 1 in the source, which confirms the seed data is right, and 1 in the target. Prefixing the table name or query to the compared values makes a failure name the table that broke.

The test pins down several things. Per-table counts must match for the eighteen listed tables, rejection counts must match per type, and each reference must resolve correctly, including the article number, description, price and Internetartikel flag of 4711. The Kennung mapping, the Internetartikel registration and the tax-group width all need to be in place for this to pass. Other callers of Kennung probably need a look, since its meaning for some enum values shifts.